The local helper in Oyun that repoints TextMesh materials at the current font atlas is called `ef`. The name says nothing about what it does. It should have a descriptive name so the atlas-refresh logic, which also runs on every font texture rebuild, is easy to read and maintain.

In Oyun, the code collects every TextMesh that is not on layer 31 and requests its characters in the font texture. It then defines a local function `ef`. For each live TextMesh with a font, `ef` sets the shared material's mainTexture on the renderer to the font material's mainTexture. `ef` runs once right away and again from the `Font.textureRebuilt` handler stored in `atlasYenilendi`, because dynamic atlases can be rebuilt into a new texture. The name `ef` is opaque. I'll rename it to something that states its job, "assign the atlas", in Turkish to match the rest of the codebase.

This is a pure rename. The local function has only two references in this method, the direct call and the lambda, so both must change together. Behaviour, the null checks and the subscription stay the same. Other files get similar naming cleanups, but those are separate. Nothing new needs testing beyond the project still compiling and text still showing correctly after an atlas rebuild.